When the server returns a response body that parses but has no error_code field, the web client throws instead of reporting a failure, because the exception happens outside the try. Such a response should be treated as a server rejection and logged like any other bad code.

In this method, after the response is deserialized, the code calls arResponse.error_code.Equals(API_RESPONSE_VALUE_ErrorCode_Ok). If the JSON has no error_code, the field stays null and Equals throws a NullReferenceException. The existing comment already admits this, and the throw escapes the try block. A caller then gets an exception instead of ERRORCODE_Failed_ServerRejected. The fix is to reverse the call so it runs on the constant: !API_RESPONSE_VALUE_ErrorCode_Ok.Equals(arResponse.error_code). A null argument makes that false, so the branch logs the "WEB: Server ErrorCode" warning (with an empty value) and returns ServerRejected. I prefer this to an explicit null check because the same pattern runs through the sibling web-client methods. Reversing each comparison there, including the DatabaseUnavailable, LogOutNow and LogInRejected checks, gives a missing code the same result everywhere. I also update the comment.

A test should pin down three things. A body without error_code returns ERRORCODE_Failed_ServerRejected and does not throw. An error_code of the Ok value still passes this check. A non-Ok code still gets ServerRejected.